The grid hangs when I edit a cell whose text is wider than that column plus all visible columns to its left: the edit box never appears and the UI freezes. Separately, cells are sometimes drawn with the wrong item or crash when a row has fewer items than the column's data index. Both should just work.

When the edited text is too wide, the code walks left with GetNextVisibleColumn, adding widths until totalWidth covers stringSize.Width. Once no column is left, GetNextVisibleColumn returns null and totalWidth stops growing, but the while condition stays true, so the loop never ends. I break out when column is null and set widthChanged so the repositioning block is skipped; that block reads column.Bounds.X, and column would be null there. I add the !widthChanged test to that block's condition. I still need to check how widthChanged is declared and used further on, because setting it here may trigger other handling later. A test should edit a leftmost or near-leftmost cell with very long text and confirm it returns and leaves the edit box where it was.

In the paint path, dataItem is bounds-checked with the loop index i but indexed by column.DataIndex. When columns are reordered or a row is short, the check and the index disagree, which gives an out-of-range access or a wrong item. Checking column.DataIndex against row.ItemCollection.Count makes the guard match the access. A test should cover a row with fewer items than a column's DataIndex.